Exporting a video always uses the frame shape that the project style resolves to. Users can't export the same project in a different shape, for example a square or vertical cut, without changing the style itself. Export should accept a per-export shape choice and fall back to the style's own shape when none is given.

Right now ExportSettings.For takes only a ProjectStyle and uses style.ResolvedOutput directly. The output size that OutputChoices.Size returns therefore always follows whatever shape the style resolves. To let an export pick its own shape, I'm adding an optional FrameShape parameter. I'm also overriding the Shape of the resolved output with a record `with` expression, using the given shape or else style.OwnShape. I'm not mutating the style or adding a separate overload, so frame rate, codec and the other resolved values keep coming from the style unchanged. Existing callers that pass only the style still compile. I still need to check whether OwnShape matches what ResolvedOutput previously carried when the style inherits its shape; if it can be null or differ, that fallback needs a look.

The render call in VideoExporter switches from the `precise` argument to `export`. That means the composer's Render signature changes too, along with its other callers. Tests should pin three things: that an explicit shape changes Width and Height, that omitting it falls back to OwnShape, and that frame rate stays the same either way.